Form1 sets its title bar after opening, saving or starting a new script, and closes itself after the exit question, through whatever window is active at that moment instead of through itself. Right after a dialog closes, the active window can be nobody or the wrong one, so the title can land on another window or the call can fail. The UI tests hide this because they wait for the focus to move back before going on. Form1 should always act on itself, and the tests should click and answer the way a user does, so they catch this kind of fault.

Answer now hides each modal and then spins in Until until Form.ActiveForm is no longer the dialog and, for up to two seconds, until it is some other window. The comment says why: Mono sets ActiveForm a moment after a window shows or hides, while Windows gives the owner back its activation before ShowDialog returns, and Form1 reads ActiveForm right then. So the harness bends to the bug instead of finding it. The real fix is in Form1 in both scripter projects: every Form.ActiveForm.Text and ActiveForm.Close() becomes this.Text and this.Close(). Once that is done, the wait in Answer only slows things down and hides any regression, so I drop it. A dialog is answered once it is active, as a user sees it, and then hidden at once.

A user still clicks only a window that is in front. So Do waits until Form.ActiveForm is form before each click, and Start waits 300 milliseconds after Form1 becomes active, as a user looks before clicking. That wait moves out of StartWithAllDataFilesStaysOpen into Start. The answered set also needs care: it used to be pruned of hidden forms at the top of each Answer call, because a file dialog's window shows again for its next use. Without the focus wait, that pruning could run too late or too early. So I remove the modal from answered right after it is answered or closed, inside the same queued action.

Tests should pin down that the title follows the right file with no focus grace period. In the new-script test I first cancel the save file dialog and check that textBox1 is left alone. Then I set form.Text to a known title, probably so that the next step starts from a known state before the save that is accepted.